The OLA web service client in the vva_ola namespace does not build: the async completion events of the einzelTitel and auftrag calls and the availability state of a LieferbarkeitsMeldung refer to types nobody declares. The OLA order and availability path must compile again and deserialize replies.

The OLA proxy's classes probably reference a handler type for each async completion event and a Lieferbarkeit type for the availability state. The completed-event-args classes for einzelTitel and auftrag appear to be there, but the delegates and the Lieferbarkeit type are not. So the namespace, and probably the whole project, fails to compile. Regenerating the proxy from the service description would also work, but it would rewrite a file that other code relies on. Instead I declare only the missing pieces, in the same generated style and attributes as their neighbours. Each delegate takes sender and the matching CompletedEventArgs.

For Lieferbarkeit I add an empty serializable class with the http://ola XML namespace. Callers read availability from the reply's meldetext, so the type only has to exist and deserialize. Its implicit public parameterless constructor is enough for XmlSerializer, and the namespace must match or the element is skipped. A test should confirm three things. The project builds. A sample LieferbarkeitsMeldung reply with a Lieferbarkeit element deserializes without throwing and keeps its meldetext. A handler can be attached to the einzelTitel and auftrag completed events.